The fix-up tools runner picks a tool by a short numeric code, so running the volume-root check means typing "006". Nobody can tell from that what the tool does, and the codes are fragile as tools get added or reordered. Tools should be chosen by a stable, descriptive name such as ElvaLor.PACS.Tools.FixUp.CheckVolumeRoot. Scripts and tests should read clearly and keep working when the tool list changes.

Today these tests call t.Run with "006" as the first argument to reach the volume-root check. Options like "--db", "--verify", "--dryrun" and "--delete" follow it. The tests check the corrupt-file and too-new messages, the orphan count in dry-run mode, and that deleting removes orphan.exm and the orphaned directory. The tool selector is an opaque number, probably an index or a hand-kept mapping in the runner. Nothing about it is self-describing, and it can silently point at a different tool if the registry changes.

I am switching the selector to the full type name, ElvaLor.PACS.Tools.FixUp.CheckVolumeRoot. That name is unambiguous and can be resolved directly, so it can't drift the way a fabricated short alias could. The runner's lookup needs to change to match, in another file. It probably needs an error for unknown names, and any other tests or docs that still use numeric codes need updating. These tests should stay the same apart from the selector, still passing the same options and making the same assertions. That shows the name-based dispatch reaches the same tool with unchanged behaviour.